The on-premises test fixture only disposes its web factory when it finishes. The live configuration loaded at startup stays cached, so a later fixture, such as a cloud-mode service, does not read Config.xml anew the way a fresh process would. Its startup assertion also reads the shared log, which other tests clear. Each service fixture should shut down cleanly and leave no loaded configuration behind. Startup log checks should stay reliable whatever order the tests run in.

Right now OnPremisesService.Dispose calls Factory.Dispose and nothing else. The cached Globals.LiveConfigInstance survives. When another collection starts its own ListenerFactory with different environment settings, Program.Main probably picks up the old config rather than reading Config.xml again. I want one shared helper, Service.Stop(factory), that disposes the factory, disposes the live config and nulls it out. Both the on-premises fixture and the cloud fixture can call it, so the two shut down the same way. It is better to reset the config in that one place than to clear it from each fixture's constructor.

The startup test asserts that the [9179] licensing message appears in Service.Log. That log is shared, and ClearLog empties it, so another test can wipe the message before this one runs. I'll capture Service.Log into StartLog right after the client is created and assert against service.StartLog. The test then checks what startup actually logged, regardless of test order.